Every test session of the shell clears the output folders first, so a test cannot run a second session on top of what an earlier session left. That blocks tests of state carried between runs. Separately, many tests repeat the same Posted.log reading boilerplate, which should be shared.

Today `Run` deletes the output directories it finds under the test folder and then starts `mono Shell.exe` in `Folder` with the given commands. The deletion and the process start live in one method, so a caller can only ever get a fresh start. I'll split the method at that seam. `Run` keeps the cleanup and then hands off to a new internal `RunOnLastOutput(commands)`, which does only the process start and output capture. Behaviour for existing callers stays the same. A boolean flag on `Run` would also work, but a separately named entry point reads more clearly at call sites where keeping the prior output is the whole point.

I'm also adding `PostingLog()` next to `PostedChecks()` to read `Output/Posted.log`. I'll replace the repeated `File.ReadAllText(Path.Combine(...))` calls across the tests with it. The printer chit and report reads stay as they are. A test should run one session, then call `RunOnLastOutput`, and assert that the posting log or checks still hold entries from the first run.